The section property classes expose members whose names are meaningless strings, such as the factory `StructBaseProperties.eiz` that builds base properties from a profile. That makes the catalogue loader and every other caller hard to read and maintain. Give these members descriptive names, keep behaviour unchanged, and keep every call site compiling.

In `StructCatalogueCollection`, each place that turns a catalogue profile into section properties calls `StructBaseProperties.eiz`. One is the branch for nested material-profile sets, one is the flat branch, and one is the path that walks raw profile definitions into `region.profileList`. The result is then flagged with `mIsCatalogue` when it is not null. The name `eiz` says nothing about what the method returns. The same holds for the overrides in the section classes, such as `__nac604c3ff41ee254e6d5d064` for the catalogue description string and `__n42a0be5f7b8fe531de3052a9` for the tolerance match. This is a pure rename, so I want one consistent meaningful name, `GetBaseProperties`, and not a wrapper around the old method.

Keeping a wrapper would only leave the unreadable name alive. I will rename the declaration and update every caller in the same step. The three sites in this file, the constructor-style helper that falls back to `Parse(name)` when `profile` is null, and any others the compiler reports all need the new name. The null checks and the `mIsCatalogue` assignment stay as they are, as does the fallback when a profile yields no properties. The virtual members in the base classes have to be renamed together with their overrides, for example `matches`, `GenerateIfc` and `wireframeMesh`, or the overrides stop compiling. The BakeOptions field `deh` also needs updating at every use. A test should load a catalogue and check that the same profiles come back with `mIsCatalogue` set.